The battle test suite has two tests that overlap. CardDraggedOntoAnEnemyHurtsIt drags the first hand card onto an enemy and checks the damage. CardDroppedOnTheDrawPileGoesBackToTheHand first drops a card on the draw pile, then does the same drag and checks the same damage. Every battle test sets up a whole battle, so the duplicate costs run time. Merge them into one test that keeps every check: the card returns to the hand, it still deals 6 damage, and the shown health text updates.

Both tests start with EnterBattle, look up FirstEnemy, and read its health. The standalone enemy-damage test asserts that the hand's first card shows the Attack text "6". It drags that card onto the enemy, then checks that the model health fell by 6 and that the "show" output contains the "current/max" health string. The draw-pile test drags the card onto BattleDeckView/DrawCardDeck/Deck_Back1 and asserts that the same "6" card is back in the hand. It then drags it onto the enemy and checks only the model health. Its second half is therefore a weaker copy of the first test.

The simplest fix is to delete the standalone test and move what it adds into the draw-pile test. That means the "show" assertion on the displayed health string, plus the comment explaining that the tutorial deck is not shuffled, so the first card is a 6-damage melee attack. The merged test gets a name that covers both behaviours: CardDroppedOnTheDrawPileGoesBackToTheHandAndThenHurtsAnEnemy. No runtime code changes, and the helpers stay as they are.

One thing is lost. The merged test no longer checks a direct drag from a freshly dealt hand with nothing before it. It only checks a drag after a card has returned from the draw pile. That seems acceptable, since the card path after the return should be the same one. The merged test must still pin down three things: the card is back in the hand showing "6", the model health drops by exactly 6, and the UI text shows the new health over the old maximum.